The transaction reference that BaseRequest stamps on each request uses a 12-hour clock with no AM/PM marker. So 02:05 and 14:05 on the same day give the same time digits. References should use the 24-hour hour so afternoon and morning requests stay distinct and read correctly.

Right now transactionReference is built once per instance, at construction, from "FMS" plus DateTime.UtcNow formatted as ddMMyyyyhhmmssfff. The lowercase hh is the 12-hour hour and there is no tt marker. A UTC time of 14:05:09.123 therefore contributes 020509123, exactly what 02:05:09.123 would give. That makes references ambiguous twelve hours apart and misleading to anyone reading the time out of them. Switching the specifier to HH gives 140509123 instead.

I prefer this to adding an AM/PM marker. It keeps the reference all digits at the same length, so anything that slices or validates it by position probably keeps working. That still deserves a look wherever references are parsed. The doc comment on the field needs to say 24-hour and give the corrected example. A test should build a reference for an afternoon UTC time and check the hour digits. Because the field reads the clock directly, that may need a controllable clock or a looser assertion.